Three file helpers misbehave. Asking for a short file version on a file without version info throws instead of returning null. A copied file may not keep the source's last-write time. Zero-filling a stream can leave the final byte untouched. All three should work correctly.

`GetFileVersion(Version, FullVersion)` reads `Version.Major` whenever `FullVersion` is false, so a null version throws. The string overload probably passes null for files without version info. Guarding on null keeps null flowing through. In `CopyFile`, `CopyStream` can leave data buffered in `TargetStream`, and `CopyFileTime` runs before the `finally` disposes it. The last flush on dispose then likely overwrites the copied timestamp. Flushing right after the copy fixes the ordering without moving the time copy out of the `try`.

The fill routine writes whole `BufferSize` blocks, then pads the rest only if `Position != Length - 1`. When exactly one byte is left, that byte is skipped. Comparing against `Length` fixes it, and a remainder of zero now skips the pad entirely. Tests should pin down three things: a null result from `GetFileVersion(FileName, false)`, and a copied file keeping both its content and a set `LastWriteTime`.